Each test class in the suite carries its own copy of the same small helpers. These helpers call private handlers, read private fields, point the settings file at a fresh temporary path and build mouse clicks. The copies have drifted apart: some search base classes and some do not, and some fail with a bare null reference when a member name is wrong. This test file should use the suite's common helpers instead of its private copies, so that a misspelled member gives a clear error and the tests read the same way as the rest of the suite. Test behaviour must not change.

This file defines its own Invoca and Campo. Both walk up the base types looking for an instance member, and both dereference the result without checking it, so a typo in a handler or field name fails as a NullReferenceException inside the helper. Prepara builds a temporary settings path by hand, adds each key/value pair and reloads. Rispondi starts a 50 ms WinForms Timer. On its first tick the timer reads the private static m_pMsgBox off ECS900MsgBox by its own reflection call, because the local Campo only looks at instance fields. Then it presses a button. The Timer is never disposed. Elsewhere in the file, mouse events are spelled out as new MouseEventArgs(..., 1, x, y, 0), and label text is read through Campo<ECS900Label>(...).label1.Text.

Other test classes already repeat the same pieces, sometimes in weaker forms: a Campo that does not climb the hierarchy, or an Invoca that throws nothing useful. The Prova static class collects them. Its Invoca throws MissingMethodException, and its Campo walks the bases, includes static fields and throws MissingFieldException. It also provides FormCon, Mouse, Testo, FileImpostazioni and QuandoAperta. With using static QuabeLix.Tests.Prova, this file can drop its private Invoca and Campo and the System.IO import. Prepara then reduces to FileImpostazioni(null, aChiaviValori) followed by the usual resets. I still need to check that FileImpostazioni applies the pairs and reloads the file just as the loop did, and what the null first argument selects.

Premi is the exception. Prova.Premi goes through PerformClick on the face button, and the helper's own comment says that works only when the button is visible and enabled. Here I want the tap to reach btnPulsante_Click directly, as it does today. So I keep the local Premi and add a comment saying so. A class member takes precedence over the statically imported one, so every Premi call in this file still resolves to the local version. The alternative would be to switch to PerformClick and audit every button's state in every test. That risks changing what the tests exercise, and unchanged behaviour is the whole point.

In Rispondi I replace the hand-rolled timer with QuandoAperta<ECS900MsgBox>. It finds the first visible ECS900MsgBox in Application.OpenForms, stops itself and runs the action once. Wrapping the returned Timer in a using block, with Mostra() inside, disposes it once the modal call returns. That also covers the case where the box never appears, which the old code leaked. Two details differ. The poll interval becomes 100 ms instead of 50. The box is found by type among open visible forms instead of through m_pMsgBox. For a single modal box these should select the same instance. The Campo<PictureBox>(box, "pbIcona") and Campo<ECS900Pulsante> lookups behave as before.

The remaining edits are cosmetic. FormCon() replaces the manual new Form() plus Show(). Mouse(MouseButtons.Left, x, y) builds the same event args with one click and zero delta. Testo(f, "lbl…") is exactly Campo<ECS900Label>(f, name).label1.Text. The CWinvisConfigFile.ECS900AddElementToWinvisConfigFile call for "AutoCloseBands", with its reload in the temporary-message test, stays as it is, since it changes settings partway through the test.

To verify, the existing tests are the test. Every assertion in this file should pass unchanged: alarm list text and detail navigation, band closing with and without AutoCloseBands set to ALL, the MsgBox answers with the icon-visibility flag, and the label values after timer ticks. I should also rename one handler string on purpose, once, to confirm the failure is now a MissingMethodException and not a null reference.